When importing visits, continuation rows can get attached to the wrong visit. The lookup of the id of the visit just inserted takes the highest id from the whole import table, so rows another session inserted at the same moment can be picked. Continuation rows must append to this session's own visit.

Right after inserting a visit, the code runs an unfiltered SELECT MAX(simvs_id) through Carregar_DataSet against Seller_Inspection_Imp_Minha_Visita and stores the result in sSimvs_id. Continuation rows are then appended to that id. The existing comment already admits the query reads the whole table. When two sessions import at once, the max can belong to the other session's row, and continuation data lands in someone else's visit. I'll filter on simvs_sessa_id, using Util.Sessao.Sessao_Atual.ID as a typed int parameter.

Carregar_DataSet takes only a raw SQL string. So instead I'll build a SqlCommand on objConexao.Conexao and objConexao.Transacao, which keeps the read inside the same transaction as the insert. ExecuteScalar is enough for a single value. I still need to confirm that the insert actually writes simvs_sessa_id, and that Conexao and Transacao are exposed the way I expect. One edge case: if no row matches, ExecuteScalar returns DBNull, and ToString gives an empty string. A test should run two sessions importing at the same time and check that each one's continuation rows attach to its own visit.